Cancelling the Create Survey dialog when adding a new survey is not treated as a cancel. The code goes on to insert an empty survey row. Closing the dialog without creating anything should leave the survey list unchanged, with no blank entry to remove afterwards.

The add-survey handler creates a fresh SurveyModel and passes it to CreateSurvey. After ShowDialog it decides whether the user cancelled by checking IsNothing(newSurvey.SurveySQLId). If that check fails, it goes on to append a row at index surveys.count. A cancel still gets through, so SurveySQLId is apparently never Nothing on a fresh model. It probably starts out as the empty Guid's text, and the dialog only replaces it when a survey is actually created. I'll confirm that in SurveyModel.

The fix is to compare SurveySQLId with Guid.Empty.ToString, the value an untouched model carries. I'm keeping the check on the id rather than relying on ShowDialog's result. That's where the existing comment puts the decision, and the dialog may close in ways that don't set a result. One edge case to check: with VB's = operator, a Nothing string compares as "". If any path leaves the id Nothing, it won't equal the empty-Guid text and would still be inserted, so I should make sure the model always initialises it. A test should open the dialog, cancel, and assert that the surveys collection count is unchanged. It should also complete the dialog and assert that exactly one row is appended.